In the job summary section of the report builder, each data column's width is worked out twice per cell: once to size the text box and again to advance the left position for the next column. I want one width value per cell, used for both, so the sizing and spacing always agree and the dead zero default on cellWidth goes away.

In the loop over _selectedColumns, skipping SubtotalOnly, the code declares cellWidth with a default of 0. Then, in the branch that builds an htmlTextBox and ends with continue, it calls GetColumnWidth(columnType) once for htmlTextBox.Width and again for the panelLeft step, which also adds JOBSUMMARY_DATAFIELD_COLUMN_SPACING. The two calls get the same argument, so they probably return the same value. Still, the duplication is noise, and if the width logic ever changes, the box width and the column advance could drift apart. The branch also ignores cellWidth, which makes the zero default look meaningful when it isn't.

I'll compute cellWidth = GetColumnWidth(columnType) once in that branch and use it for both the width and the panelLeft increment. I'll also drop the = 0 initializer. The compiler's definite-assignment check then requires every path that reads cellWidth to assign it first, so a missing assignment becomes a build error instead of a silent zero-width column. The rest of the loop body past the continue probably uses cellWidth too, and I need to check that each of those paths still assigns it before reading. Layout output should not change, so a test should confirm that each text box's Left and Width and the cumulative panelLeft are the same as before for a mix of column types.